On Android, when a member puts the app in the background and someone else in the household adds a fridge note meanwhile, resuming on the home screen does not bring that note in. The fridge should catch up on resume, as it does on other platforms, so nobody misses what others added.

The test fixture defaults `Xamarin.Forms.Device.RuntimePlatform` to iOS. The resume path that refreshes the fridge probably works there but is skipped or handled differently on Android. After `app.Phone.Resume()`, the home screen on Android probably keeps the stale `IFridgeManager.Fridge` until something else triggers a sync. I need to look at the app's resume handling and any platform check in it. Then I can make the fridge reload on resume for Android too, rather than bolting a refresh onto the fridge page. A page-level refresh would still leave `Fridge` stale while the user is on home.

The test should pin down two things. First, the manager's `Fridge` gains the note another member posted while we slept, without navigating. Second, tapping FRIDGE shows that note. It switches the platform to Android and restores iOS in a finally block, so the other tests keep their default.